When a patient's account is paused and she no longer has an assigned professional, she still needs to reach her last professional. Opening "Mensagens" should take her to the chat with that last professional. A message the professional sends afterward should reach her screen, and no blocking dialog should appear. This scenario needs test coverage.

The nearby tests cover a paused patient whose professional is still assigned: stand-by popups, long taps, and so on. None covers the case where the patient record has ProfissionalId cleared, leaving Carla only as Fernanda's last professional. I want to pin that down. CarlaInChatWith with standBy set gives the paused state. I then null Store.Paciente(104).ProfissionalId and log Fernanda in. When she taps "Mensagens", I expect a dialog, which she accepts with "OK", and the app should land on ChatActivity with Carla Mendes. That shows the chat resolves to the last professional, not to nothing.

The live side matters too. Carla types and sends, and Idle(carla) lets the send finish. Then WaitFor on Fernanda's screen must find the tvMessage text. The screen must also contain no "[dialog]". A second dialog over the chat would probably mean the app re-checked the missing professional and blocked her again. Whether the production code already behaves this way still needs a look.